Notification setup code assigns raw integers to the display-info type and source fields, for example TypeInt = 1 and NotifySourceInt = 3. A reader cannot tell what these numbers mean without looking up the enum definitions. The comments then have to explain the numbers ("type 1"), and those comments can drift from the real values. The assignments should state their meaning by name, such as Notify or FileMon. The stored values and the notification behaviour must stay exactly as they are today.

In this file, the notify overloads that take no type argument fill a StructDisplayInfo and set TypeInt to the literal 1. One of them sets it twice, the second time as a redundant repeat. The comments around these assignments say "type 1" to explain the default. In the file-received handler in the other file, TypeInt is also 1 and NotifySourceInt is the literal 3. StructDisplayInfo already nests Typeenum and SourceEnum, so the fix is to write (int)StructDisplayInfo.Typeenum.Notify and (int)StructDisplayInfo.SourceEnum.FileMon in place of the literals, and to reword the comments in terms of those names.

I am keeping the fields as int and casting, rather than changing TypeInt and NotifySourceInt to enum-typed properties. Those fields are probably read elsewhere, likely in the database and history code, so retyping them would spread the change well past a readability cleanup. I am also leaving the duplicate TypeInt assignment in place and only swapping its value. Removing it is harmless, but it is a separate decision.

The key condition is that Typeenum.Notify really equals 1 and SourceEnum.FileMon really equals 3. I need to check the enum declarations, including any implicit numbering, before relying on the cast. A test should build the StructDisplayInfo through each default overload and through the file-received path, then assert that TypeInt is still 1 and NotifySourceInt is still 3. That proves the stored values did not move.